When the OK or Cancel callback of the simple message box opens a follow-up message, that new message disappears immediately. For example, after the "http error" box on login, "Login failed." never appears. Chained messages from a button callback should stay visible until they are dismissed.

Right now OnOKClicked and OnCancelClicked play their sound, invoke m_OKCallback or m_CancelCallback, and only then call hide(). The doc comment expects a callback to be able to call ShowMsg again, with show cancelling the pending destroy. That only works if the destroy is already pending when ShowMsg runs. With the current order, the callback's ShowMsg comes first, and the hide() that follows tears down the message the callback just showed. I'll call hide() before invoking the callback in both handlers, so any ShowMsg from the callback lands after the pending destroy and can cancel it. I'll also change the comment from "before hide" to "after hide". Reordering keeps the contract the comment describes, and it avoids special-casing inside hide().

Callbacks that show nothing should behave as before: the box hides and gets destroyed. The login test should cover the chain. After the "http error" message, clicking Ok must leave a box reading "Login failed.". A second Ok must then remove the message box and return to the login methods.